Two spots in CopsBlockBuilder cast the result of GameObject.Instantiate to GameObject with "as GameObject", even though the call already returns that type when passed a GameObject. The redundant casts clutter the code and can trigger IDE warnings. They should go, and behaviour must not change.

Two places in CopsBlockBuilder clone a loaded template. One builds the cops line objects and names them CopsLineTag plus data.Type. The other builds the mission start objects and names them "CopsMissionStart". In both, go is a GameObject, so the generic Instantiate overload already returns GameObject. The "as GameObject" cast therefore does nothing and can never produce null on its own. Dropping it at both sites is purely cosmetic, and the naming, position and rotation setup that follows stays as it is.

I could also switch to the Object-returning overload with an explicit cast, but that adds noise instead of removing it. This assumes go is declared as GameObject at both sites. If either is typed as Object, removing the cast would stop compilation, so the declarations are worth a quick check. No tests are needed beyond confirming that the project compiles and that spawned instances still get their names and transforms.